Several drawing surfaces, including the PDF surface class and the SVG-emitting surface, call the dashed-line helpers through a file-level alias, `zgBZ`, that points at `DashLineDrawer`. Anyone reading these call sites has to find the using directive to learn what `zgBZ` means, and it tells them nothing about what the calls do. The dash-drawing call sites should name the helper class directly so they read clearly, without any change to how lines are drawn.

Each surface file starts with `using zgBZ = DashLineDrawer;`, and then calls `zgBZ.DrawDashLine2`, `zgBZ.DrawDashLine1_1` or `zgBZ.DrawDashLine3`. These calls sit in the thin-line, line-inside-frame, return-line and similar overrides. The alias adds no value. It is not shorter in any meaningful way, and it is opaque: a reader sees `zgBZ` and has to jump to the top of the file to find out it is just `DashLineDrawer`. The same alias is copied into more than one surface class, so the confusion repeats.

I will delete the alias directive and write `DashLineDrawer` at every call site. The arguments, the early returns on `t <= 0` or `thick <= 0`, and the `lineDashType == 0` branching all stay exactly as they are. Behaviour therefore cannot change; this is only a naming change. I considered renaming the helper class or adding a static using instead. Renaming would reach well beyond these files. A static using would hide the class name completely, which works against the goal of making calls readable. The fully named class is the clearest option.

The main risk is missing a `zgBZ` usage. If I remove the alias in a file that still has one, the build breaks, so the compiler will catch any leftover. I also need to search the project for other files that declare the same alias and convert them consistently; the SVG surface is one of them. No new test is needed beyond the existing rendering output staying identical. A build plus any current dashed-line rendering checks is enough to confirm the change.